The calibration database export writes each device's OFFSET0 value in a staircase: device i lands in its own row but in column i, so only the first device sits under the OFFSET0 heading. Every device's value should sit in column 0 under that heading. Also, if writing the database or a per-device report fails part-way, the file stays open and later saves can fail.

In the OFFSET0 loop, each device gets its own row (row i+1, created if missing), and the cell index comes from rowIdx. The cell is created with rowIdx++, so the index grows by one per device and device i ends up in column i. The old comment even describes this as intended, but it does not match the single OFFSET0 heading. The values belong in one column. I'll keep rowIdx fixed and stop incrementing it, so every value goes to column 0. That is less churn than renaming the variable, though the name is misleading. I'll also reword the comment. A test should fill Offset0 for several devices, export, and check that each value is in column 0 of row i+1 and that columns beyond 0 are empty.

The database write and the per-device report write both open a FileStream, call Write, then Close. If Write throws, the stream is never closed and the file stays locked. I'll wrap both in using blocks so the stream is disposed on every path. The catch blocks still log the failure. Report_DeviceFileBuild still runs before the report file is opened, so a failed build leaves the earlier report untouched. The database path still uses FileMode.Create, so the database is still truncated first.